The item description card cannot list the stations a thing is made at, because the stations data gives no flat view of every station's recipes paired with the station that makes them. Descriptions need this to show and link the right crafting station.

The stations settings class holds the station models in List and burner fuel in StationsSettings. Each Station carries its own Recipes array, which may be null. A description that wants "made at" links would have to walk every station and its recipes itself. The description code probably expects two names: Models for the stations, and Recipes for a sequence where each entry knows its recipe, the station's name and the recipe's uid. So I am adding Models as a plain alias of List. Recipes flattens the stations with SelectMany, and each entry is a small RecipeAt holding the StationRecipe, the station's Kind as its name, and UId read from Recipe.Uid.

A null Recipes array has to count as empty, or the walk throws on a station without recipes. I write the Linq calls fully qualified, which probably keeps me from touching this file's usings. I am leaving the existing fields alone. A test should check that a station whose recipes are null adds nothing, and that every recipe comes back with its own station's Kind and its uid.